The attempt duration display drops whole days: once an attempt runs past 24 hours, 25 hours shows as "1h 0m 0s". Users of long attempts see a misleading time. The display should show the full hour count, e.g. "25h 0m 0s", still with minutes and seconds.

Right now the wrapper formats monitor.Duration with the TimeSpan custom format "h'h 'm'm 's's'". The "h" specifier in a TimeSpan format is the hours component, 0 to 23, and excludes whole days, so anything over a day silently loses 24-hour chunks. TimeSpan custom formats have no specifier for total hours, so no format string alone can fix this. I take the hour count from (int)Duration.TotalHours. Casting truncates toward zero, which is what I want for a positive duration. Then I append a format string that begins with the literal "h " and carries on with minutes and seconds. The m and s components are unaffected by days, so they stay correct. The doc comment on the constant needs rewording, since the format now covers only the part after the hours. The null-monitor branch presumably still returns DURATION_DEFAULT_VALUE, "0h 0m 0s".

A test should pin down that 1:02:03 gives "1h 2m 3s" and that 25 hours gives "25h 0m 0s". Durations of several days, and durations just under an hour ("0h …"), are also worth checking. A negative duration would probably go wrong: the whole-hours part would carry a sign, and TimeSpan custom formatting omits the sign unless it is asked for, so the minutes and seconds would not carry one. That needs a look, though monitor durations are likely never negative.